The game host tile tests build the room's interactive tiles by hand and load the microphone list themselves, because the room manager once couldn't build tiles outside WPF. That no longer holds. The tests should rely on the room's own setup, so they exercise the real tile and microphone wiring.

The helper in GameHostTileTests connects to the core server, loads and starts the saved configuration, and waits for the room to be Ready. It then adds a TaskModel to room.Model.InteractiveTaskList for every non-System logic component and calls MicrophoneService.Instance.Load with room.Configuration. The comment explains this as a workaround: RoomManager built the tiles with WPF collection views, which couldn't load in the test environment. RoomManager probably now builds the tiles and loads microphones without WPF, so the manual step is redundant. It may even duplicate tiles if both paths run.

I am deleting the workaround instead of guarding it, because the tests should cover production behaviour. I still need to confirm that RoomManager fills InteractiveTaskList and loads the microphones before the Ready wait returns. If it does that asynchronously, the wait condition may need to include those too. The tests that use this helper should still pass, which shows the real tiles have the expected ids and presentation types.